The test solution helper always puts each C# project file in a folder named after the project, directly under the solution's folder. Because of this, tests cannot set up projects that share a folder such as "src" or that sit in the solution's own folder. That blocks testing the diagram's grouping by the folders on the disk.

Right now AddProject builds the project file path as Folder.Combine(name).Combine(name + ".csproj"), so every project gets its own directory named after itself. The file-structure grouping cares about where projects sit on disk. To test it I need two projects in one shared folder, for example "src", and one project right in the solution's folder. The current helper has no way to express either case. I'll add an optional directory parameter that defaults to null and falls back to the project name. Existing callers then keep the same path, and the parameter lets a test pass "src" or ".". I considered a separate helper method, but it would duplicate the long descriptor construction, so the parameter is the better fit.

One thing still needs checking: whether Combine with "." normalizes to the solution folder itself or leaves a "." segment. The grouping code would have to treat both the same way. I'll also update the doc comment to mention the folder option. The new test should pin down three things. There is a single group named "src". It holds App and Core. Build has no parent group.